The code carries a lot of noise that analyzers flag: casts that convert a value to a type it already converts to implicitly, locals that are declared but never used, and variables assigned null only to be overwritten at once. This clutter hides real warnings and makes the code harder to read. It should go, with no change in behaviour.

In ModelFinder the call to flcCalculator.calc_max_flc_lv2012 casts startTime, stopTime, AmbientTemp and startsPerHour to double. Those values probably already convert to double implicitly, so the casts add nothing. The minimum-search loop casts Count to UInt32 before comparing it with length. Count starts at 1 and only counts up, so it is never negative. That means dropping the cast cannot change the result: C# converts both sides of a mixed int/uint comparison without wrapping, so the loop bound stays the same. I still need to check the declared types of these fields to be sure every conversion is implicit and the calculator overload chosen stays the same.

The same cleanup applies in the dialog code. I'll declare modelList directly from product.ModelList and keep the comment about index ordering. I'll delete the unused fileName and selectedMotor, fold the null-then-assign outputText into a single declaration, and call GetDecimalSeparator without the class qualifier. Tests should check that the FLC results and the minimum-value lookup come out the same as before for ordinary inputs.